In the game-over star calculation, the local array of score thresholds is named `wickets`. It actually holds the star slabs for the chosen wicket count, not wickets. That misleads anyone reading or tuning the rating logic, so it should be renamed to say what it holds. Behaviour must stay exactly as it is.

The star rating code reads GAME_SCORE and WICKETS_SELECTED from GameManager._obj. It starts with a zero-filled five-element array and replaces it with WICKET_STAR_1, WICKET_STAR_3 or WICKET_STAR_5 when the selection is 1, 3 or 5. The loop then sets starCount to i+1 for each index whose threshold the score meets or exceeds. The array is called `wickets`, yet its values are score thresholds per star. The comment beside it already says "star slabs", so the name and the comment disagree. I'll rename the local to `starSlabs` in the declaration, the three assignments and the loop comparison.

This is a pure rename of a local variable, so no other code is affected. The existing edge cases stay as they are: a selection other than 1, 3 or 5 keeps the zeroed array and gives 5 stars for any score of at least 0, and a score below the first slab still gets 1 star. A test should confirm that starCount is unchanged for each wicket option across scores below, at and above each slab.